Toggling the canvas lock on or off doesn't mark the project as modified. A user can change the lock state, close the application, and get no prompt to save, so the change is silently lost. Changing the lock state should count as an unsaved modification.

The lock toggle handler handles two cases. Checking the button sets CurrentProject.CurrentCanvas.IsLocked to true. Unchecking asks for confirmation and unlocks only when the result is OK. It then syncs toggleButton.IsChecked back to the lock state. It never touches CurrentProject.HasUnsavedChanges, so the project looks clean after a real state change. I'll record IsLocked before any branch runs and compare it afterwards. The dirty flag gets set only if the value actually differs. That matters because a cancelled unlock dialog leaves the canvas locked, and it shouldn't dirty the project. Setting the flag unconditionally in each branch would get that case wrong.

The signal configuration import has the same gap, and there I'll set HasUnsavedChanges after the merge. A test should check four things. Locking an unlocked canvas sets the flag. Confirming an unlock sets it. Cancelling the unlock leaves it untouched. A no-op toggle leaves it untouched.